When the PC runs under a culture with a non-Gregorian calendar or a different date format, uploaded reader records are silently dropped, because their timestamps fail to parse. Record timestamps should parse the same way on every machine, so no patrol records are lost.

The upload loop builds DateTemp from the BCD bytes as "20YY-MM-DD hh:mm:ss". It then calls DateTime.TryParse with the current culture. If that parse fails, the record is skipped without any error. Under a culture whose calendar is not Gregorian, the year 2024 means something else or does not parse at all, so patrol records vanish silently, or probably come back with wrong dates. The string we build is always a fixed, culture-free format, so the right fix is to parse with CultureInfo.InvariantCulture and DateTimeStyles.None. This file probably also needs the System.Globalization using. I'll keep the silent-skip behaviour for bytes that are really malformed.

The opposite path has the same flaw. CorrectionTime formats with "yyyyMMddHHmmss" under the current culture, so it needs the invariant culture there too. A test should upload records that include a leap-day timestamp (2024-02-29) and check the exact Patrol_Time strings. It should then set the clock and check that the reader gets 2024-05-17 09:00:00.